Two interaction/video behaviours are wrong. When the raycasting object is rotated, its grid of rays still spreads along world X/Y, so receivers beside the rotated centre ray are missed. It should follow the object's own right/up directions, as the corner shift already does. Separately, a URL video with playOnStart turned off starts playing on its own anyway. It should stay idle until someone prepares it.

In the raycast loop, each grid ray starts at origin plus a world-space vector built from raycastDelta.x and raycastDelta.y. The comment even admits this ignores transform.right/up, while the corner shift does respect orientation, so a rotated emitter casts a skewed grid. I'll offset each ray by transform.right times the x step plus transform.up times the y step. I'm keeping the loop order and the early stop on the first hit, so the lowest, leftmost position still wins. In CheckManager, Instantiate(new GameObject(), ...) clones a fresh object and leaves the original behind. I'll just create one GameObject and add InteractionManager to it. For the test, I rotate the emitter 90° about Z so its right points along world Y, place a receiver at (0,1,5), and assert it becomes currentTarget.

In PlayURLVideo the delayed PlayVideo call sits outside the playOnStart check, so playback always begins after the delay. I'll move it inside the branch. It stays as a fallback after Prepare in case preparing fails. The test builds a video with onStart false, runs 2 seconds, and checks it isn't playing. It then calls Prepare, steps once, and expects playback, probably through the prepare-completed path, which I should confirm. The Video helper gains an optional flag that defaults to true, so existing tests are unaffected.